Two test classes each build the same kind of configuration-service document by hand: an entity with one key column and a create action for a single record. The copies are long, nearly identical and easy to get subtly wrong. The tests should share one place that builds such a minimal document, so that new tests can reuse it.

Right now, a test that posts to GallalinConfigurationService's "process" builds its own JObject. That object holds a configuration block, a __metadata array parsed from an inline JSON string with one key and one String column, and a data object marked "create". One copy does this for SalesTable/SalesId/SO2 and another for EcoResReleasedProductEntity/ItemNumber/FG-1. Besides the configuration name and the sales copy's recordId, only the entity, key name and value differ between them. I'll add a public static builder to IntegratorTests that takes those three strings. It builds the metadata with JObject and JArray rather than a parsed string, so the names can be dropped in without escaping quotes. It derives the configuration name as "Cfg" plus the value, and it sets recordId to empty.

That is not neutral for the sales test. It used the name "Cfg1" and the recordId "SO2", and it will now send "CfgSO2" and an empty recordId. I still need to check that nothing in its assertions or in the service path relies on those values. The product test already used an empty recordId, so only its name changes. Both callers then shrink to one call. The existing tests serve as the check: each should still pass with the shared document.